The navigation helpers that build menu entries for Invoicing, Flows, Assets and Parts, and CRM pass a bare null into CreateNavigationItemModelAsync wrapped as (int?)null. The cast adds noise to lines that are already very long and hard to scan. It also makes the value look special when it is just "no value". Nothing is functionally wrong. The goal is a consistent, plain null in that argument position across these helpers. Every menu entry should keep its label key, legacy URL, icon, prefix, area, tags and ordering.

Each invoicing entry is built by awaiting NavigationItemHelper.CreateNavigationItemModelAsync with the language service, the tag lookup, ApplicationArea.Invoicing, the culture, a label key, a legacy path under oldWebsiteUrl, an icon, "mp", "invoicing", then null, (int?)null, null, and an array of areas. The entries are added to invoicingChildren in call order, and each call awaits before the next begins. The same pattern appears in the flow, asset/part and CRM helpers. In the CRM helper, the customer entry passes 500 in the position where the others pass (int?)null. That tells me the parameter is a nullable integer of some kind, probably a limit or count.

The cast was most likely added to steer overload resolution at some point, or copied from one call to the next. If the method now has only one signature where that argument is an int?, a literal null converts implicitly and the cast does nothing except lengthen the line. I need to confirm this against the helper's overloads before I touch the callers. If there is another overload whose parameter in that slot is a reference type, a bare null could become ambiguous and fail to compile. Worse, it could bind to a different overload and quietly change behaviour. That check is the main risk, and it is why I won't do a blind text replacement.

I would rather remove the cast than switch to named arguments or default parameters. Named arguments would be clearer, but they would restructure every call and mix a readability change with a signature discussion. Trailing defaults would not help either, because the area array still follows the nullable slot. Swapping (int?)null for null keeps every other argument in place and makes the change easy to verify: the only token that differs is the cast. I will apply it to every helper that uses the pattern, including Invoicing, Flow, Assets/Parts and CRM, so the style stays consistent. Calls that pass a real number, such as the 500 on the CRM customer entry, stay as they are.

For edge cases, the permission-gated blocks in the asset and CRM helpers still decide which entries exist. Removing the cast must not touch those conditions or the order of the Add calls. The flow entry keeps ApplicationArea.WorkOrders as its owning area, with the WorkOrders and System tags. Comments describing ordering and area usage stay accurate, since neither changes. After the edit, I will search the project for any remaining (int?)null passed to this method, so no caller is left in the old style.

A test should pin down the built lists rather than the syntax. For the invoicing helper, that means four children in the order ready-to-invoice, search, line types, status. Each child should have its expected label key, URL suffix, icon and Invoicing tag, and the nullable numeric value should be unset. For CRM, the customer entry should still carry 500 while site, location, sub-location and region carry no value. Permission flags should still include or omit the gated entries exactly as before.